The tool opens its source, target and tool-log connections, then only prints a message saying the screens are not in the build yet. Nothing can actually be imported. It should start the masters import screen, or the voucher import screen when launched with the argument vouchers. After either screen closes, it should show the run's log if one was recorded.

Right now Main loads the settings, calls OpenConnections and writes a console line saying the screens are missing. So the connections are opened and never used. The forms FrmImportMasters and FrmImportVouchers now exist, so Main can run them. I use Command() to pick between them. If the argument is exactly "vouchers" it runs the voucher form; anything else, including no argument, falls back to the masters screen. That keeps the old default launch useful. The comparison is exact, so other spellings or extra arguments still go to the masters screen.

Application.Run blocks until the form closes. After that, I check FrmErrorList.P_Type and show the log dialog only when it is nonzero, because a screen sets that to mark that there is something to report. I should probably confirm that CmdSave_Click and the masters screen set P_Type as the docs say. A test should check that each argument leads to the right form, and that the log dialog is skipped when P_Type stays 0.